In the folder scanner, the step that turns a local file, its sync link and the matching server entry into a pending sync item also quietly records the file's name as already handled. Because of that hidden side effect the mapping step cannot be reused safely, and it is hard to tell where the "already handled" names come from. Recording should happen in one obvious place that every pending item passes through. Mapping should only build the item. The folder listing must stay the same: each name appears once, and a server file whose name a local file already claims is not added again.

Right now `Map` builds the `SyncLocalFileInfo`, sets `MappedInfo` (falling back to `RemoteFileInfo.Missing`), and also adds the file name to `mappedNames`. `Add` is used only by the two loops over `links`. It takes the whole `serverFiles` list and looks up the entry whose `Id` matches `link.MappedInfo.Id` and that is not deleted. The loop over server-only files skips `Add` and calls `pending.Add(Map(...))` directly. So the bookkeeping that the later `includeServerFiles && !mappedNames.Contains(server.Name)` check depends on lives in the wrong method. `Add` also does a lookup that only makes sense when there is a link, so the server loop could not use it.

I want `Add` to take an already resolved `RemoteFileInfo` and to be the single place that records the name and queues the item. The link-to-server lookup moves into a small local function, `Current`, that the two link loops call, and the server loop calls `Add(file, null, server)`. `Map` becomes a pure constructor. I could instead keep the list-based signature and branch on a null link, but that mixes two concerns, and passing the resolved server keeps `Add` the same for all three paths.

For the pending list this should change nothing. Every path still records the name before the `includeServerFiles` check runs. Entries from the link loops, including renamed files, are still recorded before the server loop runs. A linked file whose server entry is deleted still maps to `Missing`. Other callers of `Map` probably exist elsewhere, and I still need to check that none of them relied on it recording names. Tests should pin down a folder with linked, renamed and server-only files. They should check that each name is queued exactly once and that the trees still match after upload, download and both-ways syncs.